Several things in the main window drift out of step with the real state. If the status line refreshes while a bind dialog has briefly paused the core, the on/off button later toggles the wrong way. Activating a profile from the profile list doesn't make the core reread it. A profile that fails to load leaves an error on the status line even though the old profile stays active. The update line keeps its old language after a language switch. "Check now" leaves a stale Install button if the new check fails. The window should reflect what is actually true.

UpdateStatus currently asks the core whether it is enabled and writes the answer into core_remap_enabled. The shutdown button then sends the inverse of that field. This is a problem because the core is not only disabled by the user. A key-binding dialog pauses it while it reads a key. If the status line refreshes during that pause, the field records false. Once the dialog closes and the core is running again, the next toggle sends "enable" instead of "disable". I want core_remap_enabled to hold only the user's choice. UpdateStatus should query the core directly for display. The toggle handler should flip the field itself and send the new value. The alternative is to have the bind dialog save and restore the field, but that spreads the problem. Keeping the field owned by the toggle alone is simpler.

The test for this should open the bind dialog, force a status refresh while the core is paused, and cancel. It should then check that the core is enabled again and that one click on shutdown really disables it.

When the profile-management page activates a profile, it updates core_config, the title and the registry. It never tells the core to reread, so the core keeps running the old profile. HandProfileToCore already does exactly that job. It is private, so I will make it public and call it from the page right after the registry write. A test should assert that the core reports K2X_STATUS_OK after activation. That also fits the existing rule that an elevated core can't be reached, because HandProfileToCore already guards on the window handle.

In LoadNewProfile, the catch for an unreadable file sets bProfileError before refreshing the status. The function still returns false, and the caller keeps the previous profile active. Marking a profile error therefore contradicts what is really running, and the status line probably shows the find-profile error until something clears the flag. I will drop that assignment so a failed load leaves both the active profile and the status text as they were. The older test that expected the error text on the status line no longer fits. Its replacement should live with the profile-list tests: click a deliberately broken ini, then check that core_config, ProfileText and activated_profile are unchanged and that the status text matches what it was before.

The update line is written as a literal string at each step: available, downloading, download error, success, signature error, install error. The language setter re-labels Install and Visit but not this line, so it stays in the old language. Rather than store an enum and switch on it, I will store a selector from UpdateText to string. Each step passes its own, for example t => t.lb_available. A single helper stores the selector and renders it, and the language setter calls it again. A null selector empties the line.

The settings page's "check now" button calls forced_UpdateCheck directly, so a previous "available" result and its Install button survive a later check that fails. I will add a main-form method that clears the line, hides Install and Visit, and then starts the forced check, and point the settings button at it. The test should find a newer version, switch the server to an unreachable address, press check, wait for the check to finish, and assert that Install is hidden and the line is empty.